The UI tests repeat the same boilerplate everywhere. Each test waits for a form to appear and then looks it up again in a second call. Each test also answers a message box in three steps: wait for the dialog, click the button, wait for it to close. This is copied across several test classes with small differences, and some copies skip the final wait. The tests should express these steps once, as shared operations on the program fixture: wait for a form and get it, open a form from a menu, and answer a dialog by title and button. That makes the tests shorter, consistent and harder to get subtly wrong.

Today this list test file opens a list by clicking a menu. It then calls `_program.WaitFor` with a predicate that calls `_program.OpenForm<frmList>(f => f.Text == title)`, and afterwards calls `OpenForm` again with the same predicate to get the form. The filter and view dialogs work the same way with `ListFilter` and `ListNewView`. Deleting a user answers the "Warning" dialog by waiting for `Dialog("Warning")`, clicking, and sometimes waiting for it to close. The second "Yes" answer does not wait for the close, unlike the "No" one. The other test classes have their own copies of this: an `Open<T>` helper, `AnswerDialog`, `Refused`, and inline loops over cells comparing `c.Value as string`.

The cause is simple. The fixture has no single operation that waits for a form and returns it, and none that answers a dialog. Every test class grows its own version. I move these into the fixture as `WaitForForm<T>(description, predicate)` and `Answer(title, button)`, and use the existing `OpenFromMenu<T>` where a menu opens a single form. I keep the local `OpenList` helper because it still has to match by title and wait for the grid to load. `WaitForForm` returning the form it found also removes the double lookup. The second lookup could in principle pick a different form than the one the wait saw. `Answer` should always wait for the dialog to close, so the "Yes" path gets that wait too. The existing `WaitFor` on the row disappearing stays as it is.

Elsewhere the inline cell comparisons switch to `ProgramFixture.Shows`. The per-class `Open`, `AnswerDialog` and duplicated waits go away. One test class's `Dispose` also stops closing all `MdiChildren` and only logs out. That probably relies on the fixture or the tests themselves closing forms, which still needs a look. The `System.Reflection` using here is no longer needed and goes too.

These are test helpers, so the existing tests are the check. They should still pass, with failure messages that keep the same descriptions ("the filter dialog", "the view dialog", the list title). Timeouts should still name what was awaited.